A project's responsible cannot move an activity in their project when it belongs to someone else and they lack the right over all project activities. They get a 403. The responsible should be treated as an owner of the activity, but only if they may write to their own agenda for that kind of item.

Right now, when the caller lacks the all-activities right, the activity move calls Authorise(owner, 38, mayWrite). That passes only if the caller may write on the OWNER's agenda. The project is not taken into account at all. I'll keep the permission-before-ETag order and widen the predicate Authorise receives. It still accepts mayWrite(o, kord). It also accepts a caller who may write on their own agenda (mayWrite(userId, kord)) and who is the ID_RESPONSABILE of the activity's project in PRG_PROGETTI. The lookup reads ID_PROGETTO from the row, runs inside the same transaction, and only happens when the plain check fails. A missing project or a null responsible reads as a null int?, which never equals userId, so those cases still get 403.

The sibling disposition path gets a similar widening for function holders. This keeps the approach consistent instead of adding a separate authorisation route. Tests should pin three cases: the responsible with a write grant gets 204 and an UPDATE. The responsible with a grant that does not give write on their own agenda gets 403 and no UPDATE. A different responsible also gets 403 and no UPDATE.